When a level starts with a saved checkpoint whose name this scene doesn't contain, such as a checkpoint from another level, loading breaks instead of starting fresh. The scene should drop that save and start from the beginning. Leaving the game scene should also give the cursor back.

Right now the load path reads the "Save" key from PlayerPrefs and looks up a GameObject with that name. It then passes that object's transform straight to set_save. If the name belongs to another level's checkpoint, GameObject.Find returns null and the transform access throws. The scene's start-up then probably never finishes. The fix is to treat a missing object as a stale save: call reset_save and return, so the player starts at the level's start. I could instead keep the key and just skip restoring it. But then the bad save would linger and trip every later load, so clearing it is better.

Separately, OnDisable currently hides the cursor. That seems wrong for leaving the scene, which should hand the cursor back. I'll switch it to OnDestroy and set showCursor to true. Tests should load with a foreign checkpoint name, then check the player sits at the start (z near 0) and the scene actually started.